GetZoneEnable and GetZoneMuted store the zone's value in a local variable only to return it on the next line. That clutters two trivial accessors and is inconsistent with the direct-return style wanted across the codebase. They should return the value directly, with behaviour unchanged.

Both accessors cast SelectedChannel to IBMAZones and index BFZone with beamNumber converted to int. One reads Enable and the other reads Mute. Each puts the byte into a local named enable or muted and returns that local straight away. The local adds no meaning, because the method name already says what comes back. I am making the same cleanup in other places that use a temporary only to return it, such as the redo list getter, the SendCommand result and the cloned Grid. So here I fold the expression into the return statement and do not touch the cast, the indexing or the comment about beamNumber being the BFZone index.

Behaviour should stay exactly the same. The cast still fails the same way if SelectedChannel is not an IBMAZones. An out-of-range beamNumber still throws from the indexer, and the (int) conversion is unchanged. Nothing else has to change. Existing tests, if there are any, should still pass. A useful check is that each method returns the matching zone's Enable or Mute byte for a known index.